The chapter-details method takes a boolean whose name differs across the scrapers (silent, retry, isSilent, bgF), and "silent" suggests the opposite of what it does. Give it one accurate name everywhere so readers and callers understand when errors get displayed.

In `FillDetails`, each failure path formats a message. Those paths are an empty download, a page containing `Constants.Setting26`, and an exception while parsing. When the flag is false, the message goes to `ErrorLog.LogError`. When it is true, the other branch runs, which in the sibling scrapers is `ErrorLog.ShowMessage` and is probably the same here. So passing `silent = true` makes the error more visible, not less. That is backwards, and the other overrides use names that are no clearer. I am renaming the parameter to `showErrors` in this class and in every `SiteScraper3` override, so the name says what true does.

This is a rename only. Every condition keeps its `!` and both branches stay as they are. I will not invert the logic to fit the old name, because callers already pass values with the current meaning. C# overrides do not need matching parameter names, but the base declaration probably should be renamed as well. I also need to check for callers that pass the flag by name. A test should pin that true shows the message and false only logs it.